The script that sets up the invoice-wise profit/loss stored procedures keeps stacking each new SQL batch onto the text of the earlier ones. That means the same statements get sent again and the procedures may fail to be created. Each step should send only its own SQL.

Right now one StringBuilder, `build`, is used for several SQL batches run one after another. Each batch is executed inside a try/catch, and on error only `Console.Write("Error info:" + ex.Message)` is called. After the first execution, the next block starts calling `build.Append(" if exists (select name from sys.procedures ")` for the `sp_InvoicewiseProfitLossSummary` check without emptying the builder. The comment there even says it appends to the builder that still holds the previous drop batch. The block after that, for `sp_InvoicewiseProfitLossSum`, has the same problem. So every command sends all the earlier SQL again. It probably also piles up statements such as CREATE PROCEDURE that must stand alone in their batch, and the console error handler would hide that failure.

The fix is to call `build.Clear()` before each new batch, in place of that comment and before the next block. I prefer this to making a new StringBuilder for each step because the rest of the method already reuses one instance. I should also check the other blocks in this method for the same missing reset. A test should check that the SQL run at each step contains only that step's statements and that both procedures exist afterwards.